The status icons in the Management window (service, data acquisition and alarm) do not reliably show their images, either when the status refreshes or while the service and alarm animations step through their frames. The image paths are built from the startup folder plus resource paths that use Windows-style separators. The icons, including every animation frame, should load and display correctly wherever the application runs. These icons are the operator's at-a-glance view of whether the supervisor is healthy, so a blank or stale icon is misleading.

In this form the status refresh sets pbServiceStatus.ImageLocation (only when its animation timer is not running), pbDataAcquisitionStatus.ImageLocation (always) and pbAlarmStatus.ImageLocation (only when trmAlarm is disabled). The two timer handlers also assign ImageLocation for each animation step. Each path is a concatenation of the startup path and a relative image path. The relative part comes from the status helpers and, in the other forms, is literally something like "\\Resources\\StepIdle.png". Backslashes are not a path separator on every platform, and ImageLocation may treat the string as a URI. So the lookup probably fails outside plain Windows, and the picture box stays empty.

The narrowest fix is to normalise the separators at the moment each string reaches ImageLocation by replacing '\\' with '/'. Forward slashes are also accepted on Windows, so this should not break the existing behaviour there. I could instead change the helpers or the constants to return forward-slash paths. But the startup path itself still carries native separators, and those helpers feed other code I would need to check first. Normalising the final concatenated string covers both parts. Every concatenation here is non-null, so calling Replace cannot throw. The ownership rules stay exactly as they are: the timer checks are unchanged and only the assigned value differs.

The same normalisation has to go into the other forms that set these picture boxes, and into the clean-up step icons. I also want WaitOnLoad set on these picture boxes so that each animation frame loads synchronously instead of racing the next timer tick. A test should set each status in turn and step both animations to their last step (4 for the service, 6 for the alarm). It should then assert that each ImageLocation contains no backslash and that the picture box ends up holding a loaded image.